In the blank subtraction loop over wavelength groups, the general blank rows sit in a variable named `samples` and the specific blanks in one named `blanks`. The names are misleading and invite mistakes when the code is edited later. The variables should say what they hold, and the behaviour should stay the same.

For each wavelength group, the loop builds four filtered sequences. One holds blank rows that are not specific blanks, and it is called `samples`. One holds blank rows that are specific blanks, and it is called `blanks`. The other two are `specificSamples` and `remainSamples`. The first name is wrong, because that sequence holds only blanks, never samples. Next to `specificSamples` and `remainSamples` it reads as if the sample rows were being passed as blanks to `PerformSubtraction`. I am renaming the two to `generalBlanks` and `specificBlanks`, which mirror the `IsSpecificBlank` filter and pair clearly with the sequences they are subtracted from.

This is a rename only. The `Where` predicates, the order of the two calls, and the arguments passed to `PerformSpecificSubtraction` and `PerformSubtraction` all stay the same. The existing blank subtraction tests should pass unchanged. If coverage is thin, one worth pinning down checks that a row with a `SpecificBlank` is corrected by its specific blank and not by the general blanks.